The booking home never shows the server's news, and the app has no way to list it. The newest news should pop up once after each start of the app. The account's notifications row should list every news item and show one when it is tapped. Tests that sign in and land on the booking home must still reach it.

Today the SignedIn helper in the test Phone class starts the phone again on a stored login and waits for BookingPageOfG7. Once the home shows the newest news in a popup after each start, that popup covers the page. Every test that reaches the home after a fresh start then stalls under the popup or taps the wrong thing. I want one helper that waits for "== NewsPopup" and taps the cancel button. The cancel label is Strings.BtnCancel upper-cased, which is probably how the button renders. I take it from the resources rather than hard-coding text so it follows the current language.

SignedIn calls the helper before waiting for the booking page, and its comment should say the popup is closed. Other tests that start a phone onto the home also have to call it. These include the sign-up flow and the restart after the language switch. A test should pin down three things: the popup holds the newest title, it does not come back when the home is shown again in the same start, and the notifications row lists every news item and opens one on a tap.